The loading animation skips frames. Each timer tick queues a frame swap to the dispatcher, but by the time it runs, the frame counter has already moved on, so the frame that tick meant to show is never displayed. Each tick should show its own frame, so the animation steps through all eight in order.

Right now OnTimer queues a work item that calls Dispatcher.BeginInvoke. Inside that delegate it hides all eight loadAnimation entries and then makes loadAnimation[m_count] visible. Because the delegate reads m_count when it runs, not when it is queued, it sees the value after the handler has advanced the counter. The visible frame is always the next one, not this tick's frame. If the counter wraps back to 0, the delegate probably shows frame 0 early too.

The simplest fix is to read m_count into a local, iFrame, before queuing, and have the delegate use iFrame. The value is then fixed at the moment the tick happens. I'll leave the queue-then-dispatch structure and the hide-all loop as they are. I still need to check how m_count is advanced and wrapped, to confirm every value captured lies between 0 and 7. A test should check that after each tick the one visible frame matches the counter's value before that tick advanced it.